The harness that builds the game's scenes cannot yet host the community features: group pages, private messages, and the chat bubbles in the info overlay. "messages" is not a known window page, so showing it fails. The group and thread lists have no entry prefab or content to fill, the messages window has no tabs, and the overlay has nowhere to put chat lines. Some numbered art lookups also go past the range of blank sprites provided. We want these screens to build and run end to end, so tests can drive threads, replies, ignore, compose and group search.

Right now the window page table maps tags such as ranks, menu, money, nextList, settings and the event pages to their types, and it stops at halloweenBoss. Window.Show("messages") therefore has nothing to resolve. The overlay section creates InfoOverlay and the HUD and wires them, but it does nothing for the group pages controller, MessagingPages, or the overlay's chat display. The blank-sprite generator also makes only numbered names 0 through 99 for every Sprite[] field keyed by int, and the community screens probably look up numbers past that.

The cause is that these prefab-driven screens expect children and prefabs that the real scenes provide. The group search and thread lists are InfiniteScrollers with no prefab and no scrollRect content, so they have nothing to instantiate into. The acv prefabs lack an Image. chatDisplay.messages is empty. MessagingPages builds its tabs from tabContainerPrefab and expects child TabPages for the user, group and compose views. So I need to register "messages" to MessagingPages and then fill in the missing parts in one place, right after the InfoOverlay and HUD are created, because the overlay has to exist before its chat display can be filled.

I'll keep to the builder's existing style: Add, Child, EngineHost.Prefab and Wire. I won't make a parallel mechanism. The group list and each thread list need the same two steps, setting a prefab and creating a "Content" RectTransform under the scroll rect, so a small generic helper over InfiniteScroller<T> makes sense. Inlining it three times would drift. For the tabs I'll destroy whatever tabContainerPrefab Wire produced and replace it with an empty "tabs" prefab. I'll also make a shared "tab" prefab with a Button and a wired TabButton. I'm using DestroyImmediate because this runs during setup, not in a frame loop.

There are several edge cases. Each of the three pages gets a child tagged "messages.<type>". "compose" becomes a ComposeMessagePage and the others become ViewThreadsPage, and each gets the tab prefab before Wire runs. The compose page's participant prefab needs a Button and an Image, because the test clicks a suggested recipient. It also has to skip the thread-specific setup. Each ViewThreadsPage gets its type set, and its otherPostPrefab gets the layout groups that ThreadPost code probably reads. Its ThreadItem prefab has to point at that same page's threadDisplay, so the prefab is built inside the loop and not shared. The group search result starts inactive, as it probably would before a search. Three chat message slots in the overlay should be enough for the bubbles.

Other code has to change too. The profile selectors used by thread items and posts need an Npc case next to Admin, Group and User. NPC authors would otherwise have no name and no own-user or own-group answer. That belongs with this work, even though it lives elsewhere. Raising the numbered sprite range to 200 costs little, since the sprites are blank.

A test should pin down the full messages flow. Showing "messages" sends getThreads with readAs "user", and the thread text appears. Clicking a thread item sends getThread for thread "1". A reply sends sendReply with the message and replyAs "user", then shows three posts and clears the input. Ignore sends setIgnoreThread and swaps the ignore and unignore buttons. Switching to the last tab opens compose, where searching "Ma" sends getSuggestions, picking "Mabel" and writing a message enables submit, and sending posts the expected recipients JSON and message. Group search and chat should get similar coverage in the same suite.